Two menu problems. First, with no hearts left, tapping a song's play button still tries to start the song; instead it should briefly show the "not enough hearts" notice, stay on the menu and leave the heart count untouched. Second, after returning to the menu from a game, each bottom tab-bar button reacts more than once per click (for example, "Change TabBar" is logged repeatedly). Each click should act exactly once.

The play handler fetches `_UserData` into `data` and then goes straight into the per-song start logic, beginning with the built-in names JustBe, Accomplishments and Trap_To_The_Future. Nothing checks `data.heart`, so a player at zero can still start a song. I'll put the guard immediately after `data` is refreshed, since every save replaces the profile object and the check must read the current one. When `heart <= 0`, I'll activate `NotEnoughHeart`, schedule `HideHeartNotify` with `Invoke` after 1.5 seconds, and return before any song or scene work. I still need to confirm that `HideHeartNotify` deactivates `NotEnoughHeart`. Using `<= 0` rather than `== 0` also covers a count that has somehow gone negative.

For the tabs, `SceneDisable` is meant to mirror `SceneEnable`. It clears the main buttons and toggles, but its doc comment admits that the nBtn listeners are left in place, so they pile up each time `SetupButton` runs. I'll clear `onClick` on all seven: Ranking, Shopping, Setting, Blockbar, Background, ExitShop and ExitAll. Then I'll remove that caveat from the comment. Clearing them in the disable path keeps the mirror symmetric, which is better than special-casing the setup code.

Tests should cover three things. First, a zero-heart play shows the notice text and hides it after a few seconds, stays on the menu and saves 0 hearts. Second, after a game-over and a return to the menu, one tab click records exactly one "Change TabBar" event. Third, the scene builder needs a Text child under `NotEnoughHeart` so the test can read the notice.